From a document pack's form, the "exam documents", "internal moderation" and "external moderation" links open a brand-new record filed under the pack. They do not open the pack itself. The result is stray rows under the pack that turn up without a pack code, and the pack's own data (code, revision) is missing from those forms. Each link should open the same pack, still under its paper, in the chosen form. The forms should be able to move between each other without creating any new records.

Today each link is a plain URL of the form ?i=pack&c=0&v=0&s=N. It hands the target surface a new item whose parent is the pack, and the form saves that item straight away, under the pack. The external moderation form patches around this in its OnInit. For a new item whose parent is a pack, it swaps the parcel's parent for the pack's subject item and, when the surface is published, swaps the item for the pack's item. The other forms have no such fix-up. Spreading that workaround to every target would still go through the "new child" path first. I'd rather the pack form state exactly what it wants to open.

So the pack form gets a single click handler shared by the three links. Each link passes its suffix ("_ExamDocs", "_InternalMod", "_ExternalMod") as the CommandArgument. The handler looks up the surface named SurfaceApp.name plus that suffix and builds an oSurfaceControlParcel with that surface and the pack's own SurfaceAppItem. It reads the pack's row in publ_ExaminationDocumentPack to find ParentSurfaceItemId, loads that paper item, and sets ParentSurfaceId, ParentSurfaceItemId and IsChildSurface. It then stores the parcel in Session and redirects to ?mode=form. Once the handler is in place, the OnInit override in the external moderation form can go. The links in the markup need to become postback LinkButtons wired to the handler.

There are three edge cases. An unsaved pack (recId not above 0) does nothing. If no surface has the suffixed name, the loop doesn't run and there is no redirect. If no pack row or paper is found, the parcel keeps its parent unset. Any failure goes to HandleException and /error.

Tests should open each form by posting back the link rather than fetching an href. They should check that the form shows the same pack, through its revision or pack code. They should also check that no publ_ExaminationDocumentPack row now has the pack's item as its ParentSurfaceItemId. For external moderation, the values should be kept as field data of the pack's own item.